Several uncertainty calculations give wrong results. Gradation coefficients are compared by list position rather than by component, so components that are reordered or missing between gradations get compared with the wrong partner. The total-sulfur sum takes in components with no molar mass or with an undefined relative uncertainty, which makes the total come out as NaN or infinity. The nonlinear-detector factor runs from low to high when it should go the other way. Extras are attached to chromatograms that match on number or date alone, when both should match. All of these need correcting so the reported uncertainties can be trusted.

In the gradation check I take coefs1 from grads[i].GradCheckComponents[j] and coefs2 from grads[i + 1].GradCheckComponents[j], so the pairing assumes both lists hold the same components in the same order. If the next gradation lists its components differently, or lacks one, I compare coefficients of unrelated components. Indexing could also run past the end of the shorter list, though that depends on loop bounds I still need to check. I'll look up the partner by Name with FirstOrDefault and skip the pair when there is none. Name is the identity the data model already carries, and skipping matches the continue that already guards the loop.

For total sulfur the condition is only Cmid >= 1. But molSum divides by MolarMassSulfar, and Uabs is built from Urel. A zero molar mass gives infinity, and a NaN Urel makes the whole root-sum-square NaN. I'll also require MolarMassSulfar > 0 and a Urel that is not NaN, and update the comment to say so. A negative molar mass is excluded too, which seems right. A component that is dropped this way no longer counts toward the total, and that is the intended trade-off.

The nonlinear factor currently computes fraction*(0.80-0.65)+0.65. That gives 0.65 at concMin and 0.80 at concMax, the reverse of what the comment says. Rewriting it as 0.80 minus fraction*0.15 gives 0.80 at the lowest level and 0.65 at the highest. The midpoint example in the comment, 0.725, stays the same under either form, so a test must check the endpoints, not only the midpoint. Division by zero when concMax equals concMin is not handled here, and I'd want to confirm that the branch is never reached with a single level.

The two chromatogram-matching loops use a non-short-circuit | on number and date. Any chromatogram that shares just one of them gets written, and the last match wins. Both loops need &, and I'll drop the comment that describes the old behaviour. Tests should cover reordered gradation components, a zero molar mass and a NaN Urel left out of the sulfur sum, the factor at concMin and concMax, and a chromatogram that matches only on number or only on date and is not updated.